When the TcYJK command converts layer colours, a layer with an RGB colour that is not among the standard colours in the lookup list breaks the step. The colour changes for the other layers in that step are then lost too, with no error shown. Such layers should keep their colour, and the other layers should still be converted. The header comment also describes the error handling wrongly and needs correcting.

In the layer loop, any colour whose text contains a comma is treated as RGB and replaced by `Color.FromColorIndex(ColorMethod.ByColor, AutoCadColor.IndexOf(sLayerName))`. If the RGB text is not in `AutoCadColor`, `IndexOf` probably returns -1, and building an indexed colour from that most likely raises an error. The command runs under `On Error Resume Next`, but an error inside a `Using` block resumes after its `End Using`. So the transaction's `Commit` never runs, and every layer already recoloured in that step is dropped. The header comment claims a failing step still reaches its Commit, which is not true. I need to rewrite it to say the Commit is skipped while later steps still run.

The fix is to convert a layer only when its colour text has a comma and is also in `AutoCadColor`. Anything else, including RGB colours outside the list, stays as it is. I use `Contains` rather than storing `IndexOf` and checking for -1 because it reads more plainly next to the existing comment. VB's `And` evaluates both sides, but both are harmless here. A test should set one layer to an unlisted RGB colour and others to listed ones. It should then check that the unlisted layer keeps its colour and that the listed layers are converted and committed.